When a points-accrual activity is saved, the points value the caller submits is thrown away. When a points-exchange activity is saved, the stored rule is empty: required points, exchange type, gift voucher and voucher amount are all dropped. The activity name, card type and operator are lost too. Both kinds of activity should save everything the request sends, so that they actually take effect.

In the accrual handler I build a TMAccrule from hotel_code, accrulename, accruletype and a parsed daymoney, but I never set Point, even though a point value is available in the method. So the rule is saved without its point value. The exchange handler is worse: it passes an empty new TMPointExchangeRule, and its TMActivities carries only HotelCode, BeginTime and EndTime. The request values needpoint, exchagetype, giftVoucher, voucherMoney, activities_name, cardId and operatorr probably are read earlier in the method and then never used. The fix is to fill the objects where they are built. I parse each value to the type its property expects: float.Parse for point, int.Parse for needpoint and exchagetype, long.Parse for cardId. The other handler already builds its objects this way.

VoucherMoney is optional because a gift exchange need not carry a cash voucher. I map an empty voucherMoney to a null float? rather than let float.Parse throw. The other parses still throw on missing or malformed input, so I need to check that the surrounding validation rejects those before this point. The service layer may also need changes to persist the new fields. A test should save both kinds of activity and then read back Point, NeedPoint, ExchangeType, GiftVoucher, VoucherMoney (including the null case), ActivitiesName, CardTypeId and Operator.